The SMBus settings types in the device-data code have several traps. Comparing with `==` or `!=` throws NullReferenceException when the left operand is null, instead of returning true or false. The init-data constructors take an ICollection but throw InvalidCastException unless it is really a List. SmbusBlockSettingsInitData hashes the list instance plus m_SmbusCommand, so two objects that compare equal can hash differently, which breaks dictionaries and sets. I want null-tolerant operators, constructors that accept any collection, and a hash code consistent with Equals. The IO settings init-data constructor should accept any collection in the same way.

Today every `==` operator on SmbusBlockSetting, SmbusSetting<T>, SmbusBlockSettingsInitData and SmbusSettingsInitData<T> is written as `a.Equals(b)`, and the `!=` operators on the two init-data types are `!a.Equals(b)`. So `x == null` works, but `null == x` and `null == null` both dereference null and throw. The init-data constructors cast `(List<...>)initSettings`. A List passes straight through and is stored, not copied. An array, a HashSet or a read-only collection throws InvalidCastException. A null argument passes the cast and leaves settings null. SmbusBlockSettingsInitData.GetHashCode XORs `settings.GetHashCode()`, which is the list's reference hash, with `m_SmbusCommand.GetHashCode()`. Its own doc comment admits that Equals does not compare m_SmbusCommand and that equal objects can hash differently.

For the operators I will call the static `Equals(a, b)` rather than hand-write null checks. That is object.Equals(object, object): it returns true for the same reference, including two nulls, and false when only one side is null. Otherwise it calls the virtual Equals on a. Equality semantics therefore stay with the existing Equals overrides and the null handling stays in one place. SmbusSettingsInitData<T> has no Equals override, so its operators stay reference equality, now without the throw. Before relying on this I should check that none of these classes declares its own static two-argument Equals that would shadow object's. The `!=` operators on SmbusBlockSettingsInitData and SmbusSettingsInitData<T> become `!Equals(a, b)` as well.

For the constructors I will keep the existing sharing behaviour for a real List, because callers may depend on later mutations showing up. Any other non-null ICollection gets copied into a new List. A null argument stays null, so I am not changing what null does, only what non-List collections do. I could always copy instead, but that would quietly break callers who mutate their List afterwards. The doc comments need rewriting to state the sharing-versus-copy rule. IoSettingsInitData has the same cast on hwValueEntries and gets the same treatment.

For the hash I will start from settings.Count and fold in each element's hash in order, multiplying by 31, with 0 for null elements, inside unchecked so overflow is harmless. m_SmbusCommand is dropped from the hash because Equals ignores it. The doc comment says the hash follows the settings in order to match Equals. I still need to confirm Equals really is an in-order, element-wise comparison. I also need to check that SmbusBlockSetting.GetHashCode agrees with its own Equals, or the fix only moves the inconsistency down a level.

The main edge case is null settings. The old hash would already throw there, and the new one still will, since it reads Count. That is probably worth a look separately, but not in this change. Duplicate or reordered elements now hash differently only when Equals would treat them differently, which is what I want.

Tests should pin down the following:
- `null == null` is true, `null == x` and `x == null` are false, and `!=` mirrors each result.
- Two SmbusBlockSettingsInitData built from separate lists with equal contents compare equal and have equal hashes, even when their m_SmbusCommand differs.
- Passing an array to each constructor works and copies it.
- Passing a List shares it, so a later Add is visible.
- Passing null still leaves the list null.